The cell renderers for the scene table and the class-generator lists turn the selection and focus booleans into integers and then compare them back to booleans before calling the base renderer. This is confusing noise. Pass the flags straight through, with rendering behaviour unchanged.

In getTableCellRendererComponent, the renderer sets num to 1 or 0 from isSelected and num2 from hasFocus. It then passes num != 0 and num2 != 0 to base.getTableCellRendererComponent. That round trip gives back exactly the booleans it started with, so it adds nothing and makes a reader stop to check whether some conversion is meant. The same pattern appears in the two getListCellRendererComponent overrides with isSelected and cellHasFocus, so I'm cleaning all three together for consistency.

The fix is to hand the parameters straight to the base call and drop the locals. Neither local is used anywhere else in these methods, so nothing else depends on them. Behaviour cannot change, because b ? 1 : 0 compared with 0 equals b for both values. A quick check that selected and focused cells still get the base styling is enough. The model lookup through convertRowIndexToModel and convertColumnIndexToModel stays untouched.